Printing a consent form crashes when the client company has no owner who is allowed to sign Mission letters. The form should still print in that case, with the signatory's name left blank in the consent paragraph, and not abort the print job.

In this form's build method, `signataire` comes from `GetSignataires(LettreTypes.Mission).FirstOrDefault()` on the client company's `Proprietaires`. `FirstOrDefault` gives null when no owner qualifies. Later, the consent section formats `Paragraphe1` with `signataire.PrenomNom` and does no null check, so a client with no eligible signatory throws a null reference exception and the print fails. The comment above the lookup already warns about this.

The smallest fix is a null-conditional read, `signataire?.PrenomNom`. `string.Format` renders a null argument as an empty string, so the paragraph still prints and only the name is blank. I considered skipping the paragraph or adding a placeholder, but the form should keep its layout, and blank matches how a missing name usually prints. I'll rewrite the comment to state the new behaviour. Other uses of `signataire` in this method probably need a look too. A test should run the consent print on a fresh file, likely with no owners, and assert the output is not empty.